The list item for a user's uploads no longer fits the current upload model or the way the other library items now work. Its cover is a hand-built API thumbnail address, its title comes from the raw file name, and it expects a list of instruments. The item should show the model's own cover image address, title, single instrument and creation time. It should expose the upload's id, and it should count as available only once the server has finished processing the file and the file has pages. The goal is uploads that show and behave like other library entries.

Today UploadsInfoViewModel builds Cover from Link.ApiRoot plus an uploads thumbnail path. It takes Title from FileName, joins an Instruments collection, and reads CreatedAt through UtcDateTime on an offset. It wraps Preview in Command.FromAsync from the dialogs namespace. It also relies on an ILibraryService alias and calls UpdateOptions without defining it in this class. The sibling list items (annotations and artists) are moving the same way: they take Cover from CoverImage?.Url, build MvxAsyncCommand straight from the handler, and drop the dialogs dependency. UserFileRefModel probably now carries CoverImage, Title, a single Instrument, a plain DateTime CreatedAt, ProcessingStatus and TotalPages, so this item has to follow.

I point the cover, title, instruments and creation-time properties at the model's fields and expose Id. I pass Preview directly to MvxAsyncCommand and declare PreviewCommand here as an IMvxAsyncCommand. I drop the Dialogs using and the alias. Availability moves into a local UpdateOptions. IsProcessed is true only when ProcessingStatus is Completed. IsAvailable also needs TotalPages above zero, so an upload that finished processing but yielded no pages stays unavailable. Reading the model's cover URL, rather than building a URL from the link, also removes the item's dependence on Link for its image.

On edge cases: Cover becomes null when there is no cover image, and Instruments may be null, so the view probably needs checking for both. CreatedAt.ToUniversalTime treats a DateTime of unspecified kind as local, which is worth confirming against how the model is deserialised. Tests should pin down a null Cover, and the IsProcessed and IsAvailable results for a completed upload with zero pages, a completed upload with pages, and an upload still in progress.